The supplier query function in the middleware UI has no way to be opened from its function button with the button's title, and it cannot open on its own tab the way other functions do. The file also carries using directives that do not resolve. It should open on its tab under the title passed in, and the file should build cleanly.

At present SupplierQueryFunction derives from FunctionBase and overrides CheckFunctionState. It declares no constructor, so it cannot be given a tab or a title. It also imports Tiger.EasySync.Manage.UI.Action.EasySet, Ixdenex.MiddleWare.Models.TB, Ixdenex.Global.FormManager and Ixdenex.Global.ModuleManager, which probably no longer resolve or are unused. Other handlers being set up, such as OMCFunction and DaysumBakFunction, follow one pattern. They take the button's title and pass a new tab instance, an empty string and the title to the FunctionBase constructor. I'll add the same kind of constructor here, using USupplierQueryTab, and drop the stale imports. I'll keep Business, Models, Tiger.Utility and Ixdenex.Global, which the body still likely needs.

The empty second argument copies the other handlers. What it stands for in FunctionBase still needs a look. Whatever creates SupplierQueryFunction now has to pass a title, so any parameterless construction elsewhere must be updated. A test should check that the handler can be built with a title and that the project compiles. It should also check that CheckFunctionState behaves the same, still judging activity from the SupplierQueryInstance option.